In WriteOrRemoveUrlProtocols, the local variable holding the selected "appv:URLProtocols" node is named urlProtNode. The abbreviation is cryptic and reads as if it could be a single protocol rather than the container. It should be renamed to something that plainly says it holds the URLProtocols container element. The change should be purely cosmetic: behaviour must stay exactly the same, including when the node is removed, when content is appended into it, and which subsystems are written.

The method selects the "appv:URLProtocols" child of dom and keeps it in urlProtNode. It then uses that local in three places. First, it removes the node when the owner's internal UrlProtocolHandlerSubsystem and the supplied ss both have no protocols and the node exists. Second and third, it passes the node as the target of XmlHelper.AppendImportedChild in two branches, after building an "Extensions" element and filling it through WriteUrlProtocols. One branch writes from ss and appsub. The other writes from the owner's internal subsystems. The conditions that choose between these two branches are not part of my edit, and I leave them untouched.

The problem is only readability. "Prot" is ambiguous, and the variable holds the plural container, so I rename it to urlProtocolsNode. That matches the XML element name and the UrlProtocols collections already used in the same method. A longer name such as urlProtocolsContainerNode would add little. Keeping it close to the element name lets someone scanning the XPath string connect the two immediately. The variable is local, so every reference lives inside this method. That covers the null check, the RemoveChild call and both AppendImportedChild calls, and all of them must change together or the method will not compile.

I am not touching the control flow, so existing behaviour carries over unchanged. That includes a possible null node reaching AppendImportedChild in the later branches when no URLProtocols element exists. Since this is a rename, no new test is strictly needed. Existing tests for writing and removing URL protocols should still pass. If coverage is thin, a test should pin two outcomes: the element is removed when both subsystems are empty, and it receives the written protocols otherwise.